Starting the app host as a user who has already bought the full version takes hand wiring today. The details test points DOTNET_STARTUP_HOOKS at a hook class declared in its own file. The menu tests keep a separate copy of the full-version product id, and their purchased-user test starts the app inside the test process, once per process. Any host session should be able to start as a purchased user in one simple step.

Today HostSession sets ANDROID_DATA to DataFolder and then copies every Settings entry into the child's environment. The details test puts DOTNET_STARTUP_HOOKS into Settings itself, aimed at a StartupHook class declared in that test file. Meanwhile MenuJobTests carries its own FullVersion constant with the same product id. I'm moving the hook, and that id as a constant on it, next to HostSession and adding a Purchased property. When it is true, Start sets DOTNET_STARTUP_HOOKS to the test assembly's location. The runtime looks for a type named StartupHook with a static Initialize, which is why the class stays outside the namespace. The hook still resets ANDROID_DATA to the current directory, because this assembly's module initializer points it at a folder of its own. That relies on HostSession making DataFolder the working directory, which probably holds but is worth confirming.

The Settings loop still runs after my assignment, so an explicit Settings entry can still override the hook variable. The details test switches to Purchased = true. MenuJobTests uses StartupHook.FullVersion and drops its own constant, along with the usings it no longer needs. Its purchased-user test becomes a synchronous host-based test. It should pin down the rate prompt at one start count, the share prompt at a later one, that do-not-ask-again is kept, and rating from the menu.